The ranged-attack script and its neighbouring gameplay scripts are full of redundant casts. They wrap `this`, `transform` and `other` in `(Component)`, `(Object)` and `(Transform)` casts, go through `(Vector3)new Vector2(...)` to build an offset, and write boolean checks as `x ? true : false`. This makes simple lines like fetching the parent's AI, comparing a collider to the current target, or setting attack sound volume hard to read and review. I want these scripts written as ordinary Unity C#, using inherited members directly and with no needless conversions. Behaviour must stay exactly the same.

In DalekiZasieg, Start looks up AI on the parent by casting both `this` and the transform's parent to Component. OnTriggerStay2D compares `other`'s transform to `ai.cel` through `Object` casts. Atak sets the AudioSource volume from the distance between the camera position plus a `(Vector3)new Vector2(0, 8)` offset and this object. It later instantiates the projectile at `GetChild(0)`, copies the root's tag, and calls `Aplikuj`, with every member reached through `((Component)this)`. All of these casts except the Vector2-to-Vector3 conversion are upcasts or identity conversions. MonoBehaviour already exposes `transform`, `GetComponent` and `tag`, so the casts change nothing at runtime and only make the code noisy.

I'll write `transform.parent.GetComponent(typeof(AI))`, `other.transform == ai.cel`, `transform.root.tag` and so on. The one spot that needs thought is equality. `other.transform == ai.cel` binds to UnityEngine.Object's overloaded `==`, the same operator the explicit `(Object)` cast selected, so destroyed-object semantics are preserved. For the offset, `new Vector3(0, 8)` gives z = 0, identical to the converted Vector2. Vector2.Distance then receives two Vector3 arguments through implicit conversion and drops z as before. I'm keeping the `(bool)other` check and the `(AI)`/`(GameObject)` downcasts, because those do real work.

The same cleanup applies to Pocisk, PociskZasieg, PoszukujWroga, Dane, Dostrzezony, Siatka, Zwloki and the melee attack script. There I'll turn `cel ? true : false` into plain `cel`, drop the Transform casts on `obrazek`, and replace Dane's self-lookup of `Dane` with a direct `PokazStatus` call. Each spot needs a check that the receiver is unchanged. There are no automated tests, so I'll verify by playing. Ranged units should fire only at their target, with the same sound falloff, and projectiles should carry the attacker's tag and rotation.